Internal code that has already performed the acceptor licence check still has to start listening through the public `Listen` method, which runs the check again. The listening setup should be reusable from inside the library, while public `Listen` keeps checking the licence before any address is resolved.

Today `Listen` calls `LicenceChecks.CheckAcceptorLicence()` as its first real step, inside the `CS0618` pragma region. Only after that does it get the any-address from `DicomMediaUtilities.GetAnyAddress(IpAddressFamily)`, resolve a host name when that address is `IPAddress.Any`, and set up the `ServerListener` instances. Because the check and the listening logic sit in one method, an internal caller that has already done the check cannot reuse the body without repeating it.

I will keep `Listen` public, with the same signature and the same doc comment. It will do only the check and then pass all four arguments unchanged to a new internal method that holds the rest of the body, including the pragma and locals. I rejected adding a flag parameter to the public method because that changes the public API and exposes a choice that callers should not have. The comment about the check coming first moves with the call, so the ordering stays clear.

Tests should cover three things:
- A failing check in public `Listen` still prevents any address resolution or port opening.
- With a valid licence, both entry points produce the same listeners for the same port, address, family and TLS acceptor.
- The null-`AcceptTls` case behaves the same as before.

Which callers should move to the internal method still needs a look.